Exporting profile results to Excel has fallen out of step with the results view. The results view now gathers profile results using the project's motion provider and a reader for finite-element output, but the Excel export still follows the old path. The export should gather results the same way as the results view.

Right now the export builds a ProjectSettingsVM from Proj.settings. It then calls ResultsViewVM.GetProfileResults with these arguments: the profile, the motions, the layers, that settings VM, Proj.ProfileResultDirectoryProvider, a new DatabaseResultReader and a new ResultsErrorTracker. GetProfileResults now also takes a motion provider and a FEMResultReader, so the old call no longer fits. Where results are not in the database, probably from finite-element runs, the export would not read them at all.

I'll pass Proj.motionProvider rather than trying to rebuild provider behaviour from the motions list I already pass. The provider is what the project itself owns, so the export and the view resolve motions from the same source. I'll create a fresh FEMResultReader next to the DatabaseResultReader, in the same style. The motion types probably live in DeepSoilProject.ViewModels.Motions, so that namespace gets imported here as well. A test should export one profile and check that its rows match what the results view shows. It should cover a profile whose results come from the database and, if possible, one whose results come from finite-element output.